The method on `Formula` that registers the formula language and its completion provider with Monaco is named as if it registers a theme. That misleads anyone reading the call sites. It should be named for what it does, with its behaviour and its returned theme left as they are.

Today `RegisterThemeAsync` calls `Tachyon.Formulas.registerLanguage` through the JS runtime. When that returns true, it registers a `CompletionItemProvider` for `Language` with BlazorMonaco, with trigger characters such as "(", "[", "#" and "@". Its own doc comment already says it registers the language and its completion provider, once per page, and then returns the theme to use. So the name is the only thing that is wrong. I am renaming it to `RegisterLanguageAsync` and keeping the signature, the `theme` parameter and the string return value the same. I considered splitting it into a language step and a theme step, but the returned theme is tied to this same registration, and splitting would widen the change for no gain.

The caller in `FormulaTextEditor.OnInitializedAsync` has to use the new name. Other callers probably need a search too. Since nothing changes in behaviour, the existing tests only need their references updated. A test should still confirm that the returned theme replaces the requested one.